Speech balloons are sized from a width and height given in characters, but the text inside them is drawn exactly as passed. A line longer than the balloon's width runs past its edge. Long dialogue lines should wrap onto new lines at the balloon's character width. Existing explicit line breaks must still be honoured, so balloons stay readable without every caller pre-splitting its strings.

Right now the Balloon constructor stores _dialogStr untouched in dialogStr. It sizes the box separately: dialogWidth is _dialogWidthChar times the width of "あ", and dialogHeight is _dialogHeightChar times font.LineSpacing. Nothing links the text to that width, so an over-long line spills out of the balloon. The fix belongs here in the base class, at the point where dialogStr is set, so every subclass gets it. I'll split on '\n' to keep the author's breaks, cut each line into chunks of at most widthChar characters, and rejoin with '\n'. Counting characters matches how the width is already defined, one full-width character per unit. Measuring pixels with MeasureString would be more exact for mixed half-width text, but it would break the box's own character-based model.

Edge cases: casting _dialogWidthChar to int may give zero or less, so I leave the text unwrapped then to avoid dividing by zero. An empty line must still produce one empty chunk (Math.Max(1, …)), or blank lines vanish. The last chunk uses Math.Min so Substring never runs past the end. Tests should check exact-multiple lengths (no trailing empty line), preserved blank lines, and a width of zero. I also need System and System.Linq imports.